The mail server name and port are written directly into the code that sends notification emails, and different send paths use different hosts. Operators need to point every notification at their own SMTP server without rebuilding, so every send path should read the host and port from application configuration.

Today the notification path builds its SmtpClient with a literal host and port 25. The matching paths in the other file use a different literal host, so mail can go to different servers depending on which screen sends it. Moving to another relay means editing and rebuilding in several places. I read the values from Properties.Settings.Default, as SmtpHostName and SmtpPortNumber, and use them at every construction site. I don't add a shared helper. That matches how settings are probably read elsewhere, and it lets a config edit change the host and port.

Both settings have to exist in the settings designer with sensible defaults. The port must be typed as an int so it can be passed straight to the constructor. The credentials stay literal, and that is out of scope here. The skip rule for empty entries and entries without a usable "@" is unchanged. A test should check that a changed setting actually reaches the client's Host and Port.